Two small bugs. Opening the player info popup after the player has passed the last XP threshold throws, because the level then equals the length of the XP table. The "more games" links always open the Android store URL, even on an iPhone. The popup should show the last level's cost once the player is past the end of the table. The links should open the iOS URL on iOS devices.

In PlayerInfoPopup the target XP comes from m_nPlayerXPInfo indexed by m_nLevel. Past the last threshold the level equals the table length, so that lookup runs off the end. I clamp the index with Mathf.Min to the last entry. The level still shows as the table length, and the exp reads as the leftover XP over the last cost. The other option is to stop the level from growing past the table. That would change progression rules, so I keep the fix to display only. MoreGameLink.OnClick always passes m_sAndroidURL. I pick m_sIOSURL when Application.platform is IPhonePlayer and keep Android for every other platform.

In the popup tests, I set XP to the sum of all costs plus 50 and open PlayerInfoButton. PlayerInfoLevel should read the table length, and PlayerInfoExp should read "50/" followed by the last cost. For the link test I set Engine.Platform to IPhonePlayer before clicking the second link. The printed output should contain that link's iOS URL, and the first link should still give the Android URL.